The gateway has an outgoing service U_004_330_Out that names U_004_329_In as its supplier, but no incoming service of that name exists. Permission-to-startup control requests cannot be received, and the gateway does not know the sender's own document identifier, so answers cannot be matched back to it.

U_004_330_Out already sets SupplierServiceName to "U_004_329_In", but nothing in the U_004 namespace implements that incoming side. I'll add a plain StandardInService subclass with the same constructor shape as the other in-services: bus, dal, logger factory, StorageMongo, and a ServiceXmlUrlResolver typed to the class itself. The default GetDocument builds the stored Document. I override it only to fill OuterDocumentID. I read that from /PermissionToStartupControlIn/documentID in the StartupPermissionControlIn v2.0 namespace, using XPath with a namespace manager.

Using ?.Value means a message without documentID still gets stored, with OuterDocumentID left null, instead of throwing. This probably needs the System.Xml, XPath and Linq usings at the top of the file, which I still need to check. A test should show that every concrete IService type answers by name, and that documentID ends up in OuterDocumentID.